When the launcher finds an account in the old single-account file, it moves it into the new account store and then deletes the old file. It deletes that file even when writing the new store fails, so the saved account is lost. The old file should be kept until the new store has actually been written. Also, the audio playback path starts helper processes on Linux and macOS and never releases their handles. They should be released.

Right now `SaveStore` serializes `_store`, protects it with `DataProtectionHelper.Protect`, writes it to `AccountFile`, and swallows every error with an empty catch. The legacy migration in `LoadSaved` adds the old account, sets `ActiveIndex = 0`, calls `SaveStore`, and then deletes `LegacyAccountFile` without condition. If the write throws, for example because `AccountFile` cannot be created, the migrated account lives only in memory and the only copy on disk is deleted. The simplest fix is to have `SaveStore` return a bool: true after `WriteAllBytes` succeeds, false from the catch. The delete then runs only on true. I'd rather do that than let the exception escape, because other callers depend on the silent behaviour, and they can keep ignoring the return value. The delete stays inside its own try/catch that ignores failures. On the next load the migration should simply run again, since `AccountFile` is still missing and the legacy file is still there. The doc comment has to describe the new contract.

The test should make `AccountFile` unwritable by creating a directory at its path. It should then run `LoadSaved`, assert the legacy file still exists, remove the directory, and load again to check the migration finishes and the legacy file is gone. Separately, the `Process.Start` calls in the audio code return a Process, or null, that is never disposed. Adding `?.Dispose()` releases the handle without waiting for playback to end. The existing catch still covers start failures.